The cloud-chart form that shows a table in the report viewer pulls in the whole reporting namespace with a file-level import just to use one type. Drop that import so the form no longer brings the entire namespace into scope, and keep the report loading as it does now.

Right now the form has a file-level Imports Microsoft.Reporting.WinForms, and the only place that relies on it is the Load handler. That handler clears ReportViewer1.LocalReport.DataSources, adds a ReportDataSource named "DataSet1" built from tabla, and refreshes the viewer. The import puts every name in the reporting namespace into scope for the whole file, which can clash with other names and hides where the type comes from. I'll remove the import and spell out the full name Microsoft.Reporting.WinForms.ReportDataSource at its one use. The alternative of keeping the import and aliasing it adds nothing for a single reference. The designer file probably already refers to the ReportViewer control by its full name, but I still need to check it and any other partial parts of the class, since it's unclear whether they depend on this import.

Nothing about behaviour changes. The data set name stays "DataSet1", tabla is still the source, and DataSources is still cleared before the add, so the report gets exactly one source. A quick check should confirm that the project compiles without the import, and that opening the form still shows the table rows in the viewer with no missing-data-source error.